The SharpZipLib event handlers for zip extraction in the UpdatePatch forms are named ProgressHandler1, CompletedFileHandler1 and FileFailureHandler1. The trailing "1" says nothing, and the names do not say that these handlers belong to zip extraction. The same names appear in more than one class. This makes the extraction code harder to read and search. I want the handlers to have names that state their purpose, used the same way across the classes that wire them up, and I want extraction behaviour left exactly as it is.

In this form, the extraction routine builds a FastZip with a FastZipEvents whose Progress, CompletedFile and FileFailure point at ProgressHandler1, CompletedFileHandler1 and FileFailureHandler1. Each handler pumps messages with Application.DoEvents, and the progress and completion handlers check IsStop so a cancel can end extraction. The progress handler invokes _displayCopyMessage with the entry name and the processed and target counts. The failure handler stops at the first failure and records it. Nothing here is broken. The trouble is the names: the "1" suffix looks like a designer default and hides that these are zip callbacks.

I'll rename them to ZipProgressHandler, ZipCompletedFileHandler and ZipFileFailureHandler. That keeps the event-type wording SharpZipLib uses and adds a "Zip" prefix. A wider rework, such as moving the handlers into a shared helper, would be overkill. The other class has its own static ProgressHandler1 and CompletedFileHandler1, assigned to FastZipEvents in several extract methods. So I rename those the same way, along with every assignment site, to keep the two classes consistent.

The bodies and signatures do not change, so cancel, progress and failure behaviour stay the same. The only risk is a missed reference, and the compiler will catch that. I still need to search the whole project for any leftover use of the old names, including designer files or reflection-style string references, which the compiler would not flag. No new behaviour needs testing. A build, plus a quick run of an extraction with a cancel partway through, should confirm that the renamed handlers are still wired up.